Several PLDebug result and state enums are missing members that the PLC languages code refers to by name, such as Failure, Success, NoMeasurementAvailable, and the access-result and logic-flow states like AccessResultOk, JobSucceeded and StructureChanged. Code that uses these names cannot build against this copy. Each enum should offer every member the PLC languages expect. Existing members must keep their current names and numeric values, so anything already stored or compared against those values behaves exactly as before.

Today each of these enums ends at a single member. The header-reading result stops at GettingHeadersFailed, the trace-state result at DetectingChangesFailed, the deletion result at DeletionFailed, and the read result at ReadFailed. The bit-shifted enum ends at BooleanLogic = (1 << 20), just before the #pragma warning restore CS1591. Names like Failure, Success and NoMeasurementAvailable are used elsewhere but do not exist here, which is the whole gap.

I will add the missing names after the current last member of each enum and leave everything above untouched. Renumbering or reordering existing members would silently change meaning for persisted or interop values, so appending is the only acceptable option. For the plain result enums I give explicit values that continue from the last member: Failure = 2 in three of them, and 3, 4 and 5 in the trace-state one. These numbers assume the preceding member is implicitly one less. I need to confirm that against each enum's first member before settling on them, because a collision would make two names share a value. The other PLInterface and Lang enums changing alongside follow the same "values follow the last one" rule, so this file stays consistent with them.

The bit-shifted enum needs more care. Its members are single bits, but members appended without explicit values take (1 << 20) + 1 and upwards. Those values overlap combinations of existing bits, and HasFlag or mask checks against them would misbehave. I still need to check whether this enum is really used as a bit set before relying on that. The new members also sit after the CS1591 restore and carry no XML docs, so they may produce missing-doc warnings, which matters if warnings are treated as errors. Tests should pin the numeric values of every pre-existing member, check that the new names resolve, and check that no new value duplicates an existing one.